The cleanup helpers behind Dispose(bool) in the TTLot classes are called BeforePool and Pool. These names say nothing about which path runs during explicit disposal and which during finalization, so readers misread the dispose logic. They should get names that state their role, applied the same way across the project.

In this class, Dispose(bool disposing) calls BeforePool when disposing is true and Pool otherwise. The header comments mark them as the managed-code and "user" cleanup paths. Here both only set list to null. The names are unclear and don't match the standard .NET dispose pattern, so someone reading Dispose has to open both methods to learn which branch is which. I'll rename them DisposeManaged and DisposeUnmanaged, which follows the disposing flag directly. I'm not merging them even though their bodies match here. Keeping two methods keeps the pattern's structure and lets the paths diverge later.

The other TTLot classes with the same pair need the same rename so the convention stays consistent. One drops a data array, and another disposes randObj through IDisposable. The methods are private with no access modifier, so the only callers should be the Dispose(bool) bodies. I should still search for any other references. Behaviour doesn't change, so a test only needs to confirm that Dispose still clears the reference and that finalization doesn't throw.